The drag handling in DragableArea uses a local flag called isUp, but the flag is true when the resulting direction is "down" on the vertical axis or "left" on the horizontal one. A comment has to explain that the name means the opposite of what it says. Rename the flag so the code says what it means and the comment is no longer needed. The reported direction strings must not change.

Today the flag isUp is set to true when m_touchDownPos.y < touchPos.y on the vertical axis, and when m_touchDownPos.x > touchPos.x on the horizontal one. Later, when the flag is true, direction becomes "down" or "left"; otherwise it stays "up" or "right". So the flag really records "down or left", and the comment just before the vertical branch admits this. Anyone reading a later use such as "if (isUp) direction = "down"" without that comment would take it as a bug. I'll rename it to isDownOrLeft, which matches both axes, and delete the comment, since the name now says it.

I'm not inverting the flag's meaning, for example by keeping a true "isUp" and swapping the branches. That would touch every assignment and every test, and it risks flipping behaviour. A plain rename keeps every comparison and every assigned value the same. The flag is local to this method, so nothing outside needs updating. A test should confirm that each drag still yields the same string. That means a vertical drag with touchPos.y above the start gives "down" and below gives "up". A horizontal drag with touchPos.x left of the start gives "left" and right gives "right". With no movement, hasDirection stays false.